If a yes or no callback on the modal dialog opens a new dialog with its own callbacks, those callbacks get wiped right after they are set, so the follow-up dialog's buttons do nothing. Chained confirmation dialogs need to keep their handlers.

Right now the yes-click and no-click handlers in UI_ModalDialog call CloseDialog, then invoke OnPositive or OnNegative, and only after that set both fields to null. Because the class is a singleton, a callback that opens another dialog probably writes new handlers into those same OnPositive and OnNegative fields. The clearing that follows then erases them, and the second dialog ends up with no handlers. The order of invoke and clear is the real problem.

My fix is to copy the relevant handler into a local, null both fields, and only then invoke the local. This gives clear-before-run semantics, and anything the callback assigns survives. I prefer it to simply moving the invocation after the clear without a local, which would just call null. A test should open a second dialog from inside a yes callback and check that clicking yes or no on that second dialog fires its own handler. It should do the same for the no path, and confirm a null handler is still ignored.